Absence-type identifiers are compared in several inconsistent forms across the codebase: enum casts to long or int, and nested identifier classes. Sick-leave, accident sick-pay and military-call-up absences should be matched through the single shared set of absence-type constants the rest of the payroll code uses, so each type is identified in one place only.

Today this code collects the current payroll records for the employment (JogAzon, arguments 1 and 12) and takes their SZTAVOL rows. It keeps the rows whose TAVOKAZ equals one of three values cast from Allando.TavollettipusAzon to long: Megbeteg, BalesetBetegseg or MunkabaHivTavol. It then merges them with TavolletekOsszefuzese and keeps spans longer than 30 calendar days. Other files are moving to flat constants on Allando, such as TappenzAzon, EgyenVallSzunetTavolletAzon and SzuloiSzabadsagAzon. So here I use TappenzAzon, BalesetiTappanzAzon and KatonaTavolletAzon and drop the casts.

The change is only safe if each constant holds the same number the enum member did. I need to check that in Allando, and check that the constants' type compares cleanly with TAVOKAZ. The merge and the 30-day filter stay the same. A test should give sick-leave, accident and call-up absences that together run past 30 days and confirm the same spans come out as before. It should also confirm that an unrelated absence type is still left out.